When a widget's UI state is refreshed from the engine, only its enabled and checked flags come across. The status bar zoom slider never moves to the current zoom, and the preview's zoom list never shows the engine's text. Widgets should reflect both.

Right now the update routine allocates a temporary FrameUIObject for the widget and stores a GCHandle to the widget at offset 68. It pushes enabled from bit 0 of state and checked from bit 1, then frees the handle and deletes the object. The engine also keeps a numeric value and a text for some actions, and neither is ever read. So the zoom slider and the preview zoom list stay stale even though the engine knows the right values. The fix belongs in this same spot, while the temporary object is alive. I ask helper.GetValue for the action. Only when it reports a value do I set the slider position, truncating the float to int. I ask GetActionUIText, and only if it returns a non-null pointer do I push that text into the control.

Guarding both calls matters. Most actions have no value or text, and those widgets must be left alone rather than zeroed or blanked. Both pushes must come before FreeObjFromPtr, because they probably reach the widget through that handle. Whether SetSliderPosition and wpf_GetTextInControl2 do nothing harmful for widgets that are not sliders or text controls still needs a check. A test should set a zoom, trigger an update, and assert that the slider position and the zoom list text match the engine.